The shared database layer has renamed some of its enum members: the database type identifiers for the order (Vorgang) database and the process manager database, and the server type used when building SQL IN lists for Access databases. This engagement/order code in the Kanzlei namespace still uses the old names, so it no longer compiles against the updated library. Please bring this file in line with the current names. Nothing should change at runtime: the same databases are opened, and the same SQL is produced for status filters, process lists and invoice lookups.

Right now every place here that opens the order database builds a VallaliaDbConnection with VallaliaDbTypEnum.Vorgang. That covers GetAuftragVorgaenge, CreateVorgForAuftragEMail, CreateVorgForAuftragDoc, CreateVorgForAuftragExcel, SetAuftragHalbFertig, SetAuftragAbgerechnet and the block that works with laufwerk. The process template lookup opens its connection with VallaliaDbTypEnum.Prozess. Several IN lists are built with JoinCollection and ServerTypes.Jet: the Status filter, the ProzessBereich and PMProzessVorlage number lists, and the Adresscode and Auftrag lists in the invoice queries. Those three member names have been renamed in the shared library, so this file breaks at each of these places.

This is a mechanical follow-up, so I map each old name to its new one. Vorgang becomes Vorg, Prozess becomes ProzessManager, and Jet becomes Access. The tempting shortcut is to keep the old names as obsolete aliases in the enums. I would rather not. Aliases with the same value make it easy for the old spelling to creep back, and the rename was clearly meant to fix the names used across callers. I also must not rewrite the SQL or touch the arguments. The connection flags stay exactly as they are: true for the read-only lookups and false for the read-write ones, including the [ReadWriteDbAccess] methods.

The real risk is semantic, not syntactic. I need to confirm that ProzessManager is the same database that Prozess pointed to, the one holding PMProzessVorlage. It could be a different database that happens to have a similar name. The same check applies to Vorg and Vorgang. Before swapping I will look at the enum definitions and the connection factory, and confirm they resolve to the same file or catalog. For ServerTypes.Access I need to check that JoinCollection quotes and escapes strings the same way Jet did. The Adresscode and Auftrag lists are strings, and any change in quoting would alter the query text. The VZR list in the Rechnungsdaten query goes through ToAccessString and String.Join, not JoinCollection, so the enum change does not affect it.

Other files probably reference the same old members. Those belong to the wider rename and still need a look across the solution. In this file I will search for every remaining use of Vorgang, Prozess and Jet as enum members, so none are left that only surface in a later build. I have to be careful not to touch identifiers that merely contain these words, like CreateVorgForAuftragDoc, or table names inside SQL strings.

One edge case: if JoinCollection gets an empty collection, "IN ()" would be invalid SQL. The callers already guard this with checks such as onlyWithStatusList.Count > 0 and prozPM2ListerNeu.Count > 0, so the rename does not change that behaviour.

For tests, I want to pin down that the generated SQL for the status filter and the invoice Adresscode and Auftrag IN clauses is identical to what it was before, including string quoting. A small unit test on JoinCollection with ServerTypes.Access over a string array containing an apostrophe would catch a quoting difference. An integration-level check that opening a connection with Vorg and with ProzessManager reaches the expected database would confirm that GetAuftragVorgaenge and the PMProzessVorlage query still return rows as before.